The Seldalio (N8140) order-apply behaviour is tested twice. One test in the procedure tests applies order SO202403000001 through its own inline copy of the 주문적용 dialog steps. A separate test elsewhere checks only that the order's remarks arrive. Each has its own variant setup, and the two can drift apart. I want one Seldalio test that covers both behaviours in a single pass. After apply, it should check that 결재조건, 배송방법 and 기타 come from the order and that 출고여부 behaves correctly. It should also check that the remark still shows after a search.

ApplyOrder in the procedure tests opens the BBCM020_GetSO_Data dialog itself. It types the order date 20240301, presses retrieve, ticks every row of _flexSO_LIST whose SO_NB is SO202403000001, applies, and then presses LSO_LSAL_REQ. The apply tests already have ApplyOrderLines, which drives the same dialog for chosen line numbers but is private. Having two copies of the dialog driving is the duplication I want gone. Meanwhile, the Seldalio remarks test in the apply tests sets CUST_CD by hand with a try/finally, when OnVariant already handles that.

I'll make ApplyOrderLines internal and have ApplyOrder call it for lines 1 and 2. The existing assertion that _flexD ends up with Fixed + 2 rows pins down that the result is equivalent. It should catch whether ApplyOrderLines does the LSO_LSAL_REQ step that the inline code did. I still need to check that helper's body to be sure. I prefer reusing the helper over copying the remark checks into the inline version. This way the dialog steps stay in one place.

Next I'll fold the remarks assertions into the Seldalio procedure test and rename it to say what it covers. The assertions check 월말 현금결제 in CMA_REMARK_DC2, 택배 in the CMA_REMARK_DC4_NM column, and 코팅 후 출고 in the first detail row's CMA_USER_RMK2. The test runs through close, save by row change, and a search filtered on 출고여부 = 1. After that search, I'll assert CMA_ISU_FG and CMA_REMARK_DC2 together on the first row, as one joined string, so a failure shows both values. That shows the saved remark comes back from the database and is not just left in the grid. The old test checked the remark after a save at the prompt with location L110. The new flow checks it after a search instead, which is a stronger check.

After that I can delete the old Seldalio remarks test from the apply tests. The alvazo test there should also move to ProcedureTests.OnVariant, so that nothing sets CUST_CD by hand any more.